A bot that has locked onto one of several nearer enemies does not reliably switch to the player once all of those enemies die. It should drop the dead targets and take the player, who is still in plain view, as its enemy at its next look. If it doesn't, bots stall or act on stale targets after the fights around them end.

When the bot picks an enemy, it probably scans the characters it has seen and keeps the nearest. Entries whose characters have died or been destroyed get pruned inside that same loop. The SpawnPoint scan shows how this goes wrong. Removing a null entry at targ while winner sits above it leaves winner pointing one slot too far. If every entry is gone, indexing objs[winner] fails outright. Adjusting winner when an earlier entry is removed, and returning early when nothing is left, is the narrow fix. I prefer it to rebuilding the list before the scan, which would change when entries get pruned. I still need to check whether the bot's own target choice has the same flaw, or only holds on to a dead character.

The test should pin this down through behaviour rather than internals. I place a bot that cannot move, facing the origin, with the player 12 units ahead. Four AIs with AITeam.None stand 4 units ahead at side offsets of -4, -2, 2 and 4, and are frozen after a frame. I wait up to 20 frames until the bot has an enemy, and assert that it is one of those four. Then I kill all four with applyDamage_offline, let 24 frames pass, and assert that bot.enemy is Me with no script exceptions.